The registration-card printing for team and relay entries still refers to competitor-type and gender enum values that the shared enums no longer use (Runner, Participant, MixedOnly). The printing code has to follow the current shared enum names so it builds again, and it must still pick only individual members and apply the gender filter correctly.

Right now the card loop picks the relay members to print by competitor type. When printTeamRelays is set it keeps members whose type is Runner, and otherwise those whose type is Participant, then sorts them by bib. The gender check lets every member through when TeamMemberGender is MixedOnly. The shared enum set now names an individual competitor Single, next to Relay and Team, and the mixed gender Mixed. So these references are stale. The certificate, entry overview, Pdos and LADV output code are being moved to the same names.

The members that should get a card are the individual persons, not nested relay or team competitors. So both branches filter on Single, and the gender shortcut uses Gender.Mixed. This leaves the two branches of the printTeamRelays check identical. I keep the structure to limit the scope, but whether that flag should still change which members are chosen needs a look. The nearby comment that mentions MixedOnly should be reworded to say Mixed. A test should build a team holding one Single member and one nested Relay competitor and check that only the Single member gets cards, with the MaxStarts copies. It should also check that Mixed prints everyone while Male prints only male members.